On an Analysis Services 2000 server, when neither the positional nor the named restriction pass finds any actions for a coordinate, the action lookup falls back to `GetActions2000`. That fallback should instead be the 2005 action lookup, so the empty case still tries another route and returns its result.

`GetAllActions2000` queries actions in two passes, first with positional restrictions and then with named ones, and ignores any exception. If `RetVal2.Count <= 0` after both passes, it calls `Me.GetActions2000(MyCoordinate)`; otherwise it returns `RetVal2`. The class now gets a provider-level `GetActions` overload that sends 2000 servers to `GetAllActions2000` and all other servers to `GetAllActions2005`. With that in place, the old `GetActions2000` fallback should probably go, and I still need to check whether anything else calls it.

One option looks natural: make the fallback call the new `GetActions` dispatcher. I will not do that. On a 2000 server the dispatcher sends the call back into `GetAllActions2000`, so an empty result would recurse with no end. Calling `GetAllActions2005` directly avoids the loop. The doc summary and the inline comment need updating to match. A test should cover three things. When both passes return no rows, the result equals what `GetAllActions2005` returns. When either pass returns rows, `RetVal2` comes back unchanged. A 2000 server with no actions at all must finish without recursing.